Every cutscene and NPC conversation waits for the chat typer to finish before it moves on. Each script names that finished state differently, though: TypingType.TYPING_OFF, TYPER_STATE.INACTIVE, TyperState.WAIT, TyperState.READY, Print.NONE, CharType.NULL and PROCESS_TYPE.OFF. These cannot all describe the one UI.Typer field, and that probably keeps the project from building. The wanted outcome is a single idle state on UI.Typer that every dialogue wait uses. Cutscenes then stay locked until the last line is dismissed, and new scripted scenes follow one convention.

In this part of GameMaster, the Belle/Vivian intruder sequence starts a chat three times. After each start it spins on `UI.Typer != UI.TypingType.TYPING_OFF` before it clears Chatter, swaps the CG, or starts the screen transition. Other scripts check the same Typer field against other enum names. COAL and EMA use TYPER_STATE.INACTIVE, ASTRAL uses TyperState.WAIT, MAGGIE uses TyperState.READY, WATER uses Print.NONE, VIVIAN uses CharType.NULL, and an earlier GameMaster sequence uses PROCESS_TYPE.OFF. A field has only one type, so most of these comparisons probably do not compile. Even where one does, it may test a state the typer never reaches, or one it reaches too early. An early match would cut a line off mid-text or clear Chatter while it is still on screen.

I'll settle on one enum, UI.TyperState, with IDLE meaning the chat has been dismissed. Every wait loop will compare against that. I won't keep the old names as aliases: that would keep the ambiguity about which state really means done. Here I only swap the three conditions. The ordering stays as it is, so Chatter.Clear, CG.INITIATE and ScreenTransition still run only after the loop exits. The comments in the other scripts that name WAIT, READY, NONE or NULL need to say IDLE too. The UI class itself has to declare TyperState.IDLE and actually set Typer to it at the end of a conversation, and that still needs a look.

A test should start a multi-line chat and confirm that Typer is not IDLE until the final line is dismissed. It should then confirm that it becomes IDLE, so each coroutine moves past its loop exactly once per conversation.